The runtime verification routine is hard to read and partly misleading. The stopwatch that times media binding carries a name that suggests it only measures the first bind, yet it is restarted and reused for the second measurement. The temporary window used to check the shell identity has a name that hints at something hidden rather than a simple probe. The shell inspection result is read through anonymous positional tuple fields, so it is unclear which value is the app id and which are the icon checks. Readers should be able to tell at a glance what each value means. Behaviour must not change.

In the media loop, one Stopwatch named firstBind times AnimatedMedia.WarmAsync, its elapsed value is saved as firstBindMilliseconds, and then the same instance is restarted to time building the AnimatedMedia presentation, which is reported as bind_ms. Anyone reading firstBind.ElapsedMilliseconds next to bind_ms could fairly think it is the first-bind figure. I am renaming it bindTimer, since it is a general timer and the two readings are told apart by the variables and report keys. I prefer this over adding a second stopwatch, because that would change the structure for no gain and keep the restart pattern, which is fine as it is. The order of capture and Restart stays the same, so the numbers recorded under first_bind_ms and bind_ms keep their meaning.

The window built for the shell check is named covertWindow. It is only a short-lived probe. It shows in the taskbar, gets the icon from the pack URI, is passed to ShellIdentity.Attach and Inspect, and is then closed. probeWindow says that plainly. The bigger readability issue is shell.Item1, Item2 and Item3. The report keys window_app_id, native_large_icon and native_small_icon are the only hint at what each slot holds, and the pass check repeats the positional access. I want ShellIdentity.Inspect to return a tuple with named elements AppId, BigIcon and SmallIcon, in that order, so the call site reads on its own. That signature change lives in ShellIdentity itself, and I still need to check whether any other caller deconstructs or reads the result positionally. Item1 to Item3 still compile against a named tuple, so nothing breaks, but those callers should be updated to match.

A test would not need new checks. The existing verification already asserts the app id equals "MechCommanderOnline.Launcher" and that both native icons are present. It should pass unchanged and write the same report keys with the same values as before.